The PIN reset test class is meant to cover A2, a coach-forced PIN reset that clears the PIN once at the next start. It also tests the mailed-token reset through PinService, which is a separate concern. The class should cover only the forced reset, so its scope matches A2.

PinResetTests has two jobs today. Its summary says so: the forced reset clears the PIN at the next start, once, and the mailed-token reset accepts only that token. The second test, OnlyTheResetTokenThePlatformMailedResetsThePinAndOnlyOnce, logs a phone in through AppDevice. It calls PinService.SendRestoreRequest, reads PinResetToken from the platform user, and checks three things: a wrong token fails, the mailed token succeeds, and a second use of the same token fails. That is a separate flow from PinForceReset. I am narrowing the class to A2 by dropping that test and cutting the token clause from the summary, and I am leaving the forced-reset test as it is.

Before dropping it, I still need to check whether the token-once behaviour is covered by another test. If it is not, it should move to its own A-numbered place rather than quietly disappear. I also need to check whether the phone field and Dispose still have a use once this test is gone. The remaining test should keep pinning down that PinForceReset ends up false after the start.